In the inventory's chest panel, typing a count does not keep the number within what the player holds. It can offer to open more chests than there are keys, and clearing the field breaks things. The typed count should stay within the chests and keys the player has.

The scene setup already gives the sell panel a PanelSellItem component and hooks its Number field's onValueChanged to OnValueChange. The chest panel has no such hook. PanelConfirmOpenChest already carries a PanelUseChest, but nothing calls its OnValueChange when the player types. I'll fetch that existing component with GetComponent rather than adding one, which would create a second copy, and add the same kind of listener next to the sell one. I'll also update the comment to cover both panels.

Wiring it alone isn't enough. OnValueChange uses int.Parse, which would throw on an empty field, so it needs TryParse. Its clamp needs to cap at the key count as well as the chest count. CheckInputText currently increments a value that is below the count, when it should cap a value that is above it. The tests should cover these cases. With five chests and two keys, typing 4 should give 2 and an empty field should give 0. A typed 1 should survive CheckInputText and be what OPEN_CHEST sends. Tests should also pin the matching sell-panel fixes.